The skin-registration method for ImageTranstionControl names its local variable `uguiContorol`. The name is misspelled and misleading, since the component is not a UGUI control. A nearby OnAwake uses a bare `t` for the "Check" child transform. These names make the code harder to read and search. They should be clear and accurate, with no change in behavior.

Right now the method checks `target` for null and then fetches the ImageTranstionControl component into `uguiContorol`. It throws ArgumentNullException if the component is missing. It then calls RegisterAsSkin four times on its AssetSpriteFourBlock, once each for "AssetNormalSprite", "AssetHighlightSprite", "AssetPressedSprite" and "AssetDisableSprite". The variable name has a typo ("Contorol") and suggests a UGUI type, which is wrong here. I'm renaming it to `ctrl`, short and neutral, and updating all four RegisterAsSkin uses. I'm leaving the type name ImageTranstionControl alone despite its own spelling. Renaming that type would ripple into GetComponent calls, serialized references and the exception message string, which is well beyond a local cleanup.

In the other file, OnAwake stores `transform.Find("Check")` in `t` and returns early if it is missing. I'll call it `check` so the guard says what it tests. The Frame and Image lookups still use their own path strings, so nothing else depends on the variable. Both edits are purely local renames. Existing tests, if any cover skin registration, should pass unchanged. Nothing new needs pinning beyond a clean compile.